Dictionary entries with the exact-match or whole-word type misbehave when their search text contains characters that have meaning in regular expressions. For example, "ST." also matches "STO" in "STOCKHOLM". These entry types should match their search text literally, so abbreviation dictionaries produce correct label text.

Right now, for the pltsExactMatch case and the whole-word case, the entry's SearchText goes straight into the pattern of a new Regex. The whole-word case only adds \b on each side. So a period in "ST." matches any character, and "STOCKHOLM" gets rewritten as if it began with the abbreviation. Brackets, plus signs or parentheses in search text would also be read as regex syntax and could even make the constructor throw. The fix is to pass SearchText through Regex.Escape in both branches. For whole-word, the escaping goes inside the \b anchors. I keep everything on Regex rather than switching exact matches to a plain string replace, so all entry types still share m_regularExpressions and m_replacementText. The pltsRegularExpresstion type must stay unescaped, because its text is meant to be a pattern.

A test should load a dictionary with an exact-match entry "ST." mapped to "SAINT". Applying it to "ST. LOUIS STOCKHOLM" should give "SAINT LOUIS STOCKHOLM", which shows the literal period matches while "STO" is left alone.